The parameter-row code in this form uses one- and two-letter names. The parameter object is `p` and the collected list is `pL`, in `GetParasDefition`, `GetSinglePara` and the public `SetSinglePara`. These names are hard to read, hard to search for, and easy to confuse with each other in the repeated four-row blocks. Please give them descriptive names so the code is easier to follow and maintain. The form must behave exactly as before: the same parsing, the same validation, the same error message handling, and the same values written into the text boxes.

The form exposes four fixed rows of text boxes for parameter definitions. `GetParasDefition` calls `GetSinglePara` once per row with the name, default, min and max texts, and adds each non-null result to a list it returns. `GetSinglePara` returns null when the name is empty. Otherwise it builds a `Paras_Def`, trims the name, and parses the three numbers with `float.TryParse` in the current culture, folding the results into `parsed`. It then checks `parsed` and `Validate(out msg)`, keeping only the first error in `errmsg`. `SetSinglePara` goes the other way: it writes a `Paras_Def` into the row picked by a 0-based index, and any index other than 0 to 3 is ignored.

None of that is wrong. The problem is legibility. In each of these methods the object is called `p`, and in `GetParasDefition` the list is `pL`. Across the four copy-pasted blocks in `GetParasDefition` the two names sit right beside each other and look alike. Searching for `p` finds nothing useful. I want to rename them to `para` and `paraList` everywhere they occur in these methods. That covers the locals in `GetParasDefition` and `GetSinglePara` and the parameter of `SetSinglePara`.

The repetition suggests a bigger cleanup: gather the four rows of text boxes into arrays and loop, which would shrink both methods a lot. I am deliberately not doing that here. A pure rename is easy to review because every edited line keeps its structure and only an identifier changes. Mixing it with a restructure would make it much harder to confirm that behaviour is unchanged. That matters most in `GetSinglePara`. There, the order of the `TryParse` calls, the resetting of `val` to 0 between them, and the short-circuit of `!parsed ||` before `Validate(out msg)` all decide which message ends up in `errmsg`. A loop can come later as its own step.

The renamed names must not clash with anything else in scope. `para` and `paraList` are new names inside these methods. The only other locals nearby are `msg`, `val` and `parsed`, and the parameters are `name`, `defval`, `min`, `max` and `index`. The text boxes are always reached through `this.`, so a local named `para` cannot hide one of them. I'll still check that the class has no member called `para` or `paraList` that some unqualified use elsewhere would trip over.

`SetSinglePara` is public, so renaming its parameter is the one part that can reach outside this file. Callers that pass the argument by position are unaffected. Any caller that uses a named argument written as `p:` would stop compiling. I still need to search the project for calls to `SetSinglePara` and look for that form. The return type and signature of `GetParasDefition`, including its existing spelling, stay exactly as they are, so callers of it need nothing.

Since behaviour should not move, tests should pin down the current contract rather than anything new. With all four rows filled with valid numbers, `GetParasDefition` should return four entries in row order, with trimmed names and the parsed float values. A row with an empty name should be skipped. A row whose default, min or max does not parse, such as "abc", should be dropped, and `errmsg` should hold the message naming that parameter. A second failing row should not overwrite that first message. A round trip through `SetSinglePara` for each index 0 to 3, followed by `GetParasDefition`, should give back equivalent definitions, and an index of 4 or -1 should leave every text box untouched.